The ad wheel auto-open needs to decide whether an ad can be watched by reading time from the game's shared date-time service, not from a separate clock. Without that, the availability check can disagree with the rest of the time-based features and cannot be controlled in tests.

Today, `Run` decides between the ad wheel and the missions branch by calling `AdWheelQueries.IsPossibleToWatchAnAd` with the user data model, config service, video ads service and reachability service. The query's signature probably now expects a date-time service as well. That is likely so that any time-dependent limit inside it reads from one source. Related code is moving the same way: daily challenge checks now take an explicit `Now(DateTimeType.Local)`.

This command doesn't hold an `IDateTimeService` yet, so I inject one the same way as the other dependencies and pass it through. Passing the local `now` that `Run` already computes is a tempting alternative. But the query takes a service rather than a timestamp, and keeping the service makes the query easy to fake.

The call sits at the end of a short-circuit chain. The service is only consulted when `adWheelAutoOpen` is on and the last auto-open was a mission. The saving of the last-open time before the dialog does not change. Other callers of `IsPossibleToWatchAnAd` also need to be updated to pass the service.

A test should use a fake date-time service and check two things. When the query says an ad is possible, the ad wheel opens. When it doesn't, the command falls back to the missions branch.